On a layer's symbology page, the "New" button next to the colour ramp list does nothing when clicked. Users who want a ramp that is not in the list have to leave the layer properties, add the ramp in Options, and come back. Clicking New should open the ramp editor. If the user confirms, the ramp should be kept with the other saved ramps so it is still there after a restart, and it should be selected in the list and applied to the layer. Cancelling should change nothing.

Today bNewColorRamp is laid out in the designer code with its text, tab index and visual style, but nothing is wired to its Click event, so pressing it has no effect. The cbColorRamp combo lists one item per entry in Settings.Ramps and ends with a dummy "Custom ramp" item. cbColorRamp_SelectedIndexChanged probably reads the chosen ramp into the symbology, which means rampColorsTemplate and the gradient in rampColors.

I'll add a click handler that opens EditRampForm. Only on DialogResult.OK does it add frm.Ramp to Settings.Ramps and call SaveConfiguration, the same way Options keeps ramps, so the new ramp is not limited to this layer. It also inserts a matching item just before the dummy item and selects index Settings.Ramps.Count - 1. One catch: on Mono, inserting an item ahead of the selected one keeps the same selected index. If the dummy was selected, the new ramp lands on that same index, nothing changes, and SelectedIndexChanged never fires. So I call cbColorRamp_SelectedIndexChanged myself after selecting, rather than counting on the event.

The test starts with the dummy selected, because that is the case that needs the explicit call. It checks that Cancel leaves the ramp count unchanged. After OK with three colours, it checks the selected index, the item count (ramps plus the new one plus the dummy), the saved ramp, the layer's template, and a rampColors equal to Toolbox.CreateGradient over ClassCount. It then reloads the configuration to confirm the ramp persists, comparing ARGB values. The test changes settings, so it needs to restore the defaults, which means making RestoreDefaultSettings internal.